The curtain effect reports its animation as finished too early. The curtain-end check currently fires as soon as the open or close clip is seen playing, so anything that waits for the curtain to finish continues while the curtain is still moving. The end state should be reported only after the clip that was actually started has stopped playing, so that the follow-up step lines up with the visual.

IsCurtainEnd returns m_ClothAnimator.IsPlaying(s_Open) or IsPlaying(s_close), depending on bOpen. The update code that sets m_bCurtainEnd therefore trips on the first frame the clip runs, and the comment above it even says this. That is the bug: "end" means "playing." Just negating IsPlaying is not enough. Before the curtain has been played at all, IsPlaying is false, so a bare negation would report the end immediately, possibly before Play is called.

So I need to know that playback actually started. I'll set a flag, m_bCurtainPlayed, right after the Play call in the method that starts the curtain. IsCurtainEnd will then return true only when that flag is set and the relevant clip is no longer playing. The null-animator path still returns false, and I'll update the comment in the update method to match. A test should check three things: IsCurtainEnd is false before Play, false while the clip runs, and true once it stops. Reuse of the component probably needs a look, because nothing here resets the flag when the effect is shown again.